The engine and graph selector lists can end up in the wrong place, because the screen size they scale against is captured when the component object is built. The list Rects should be positioned from the real screen size at startup, so the Inspector fractions map onto actual pixels.

Right now `width` and `height` are field initializers that read `Screen.width` and `Screen.height`. They run when the MonoBehaviour is constructed, and Unity does not allow its engine APIs to be called from a MonoBehaviour constructor. That probably means an error, or sizes that do not reflect the running screen. `Start` then multiplies the Inspector fractions, such as `Engine_List_Transform`, by those values to build the scaled Rects. The lists are therefore only as accurate as that early read.

My fix is to keep the fields but declare them without initializers, and assign both at the top of `Start`, before any Rect is scaled. That is a point where the screen size is known, and it is the only place the values are used at setup. Reading the screen on every frame would be a larger behaviour change. The doc comment still says later resolution changes are not picked up, so I only change it to say the values are read in `Start`. A test should check that the scaled Rects equal the fractions multiplied by the screen size in effect at `Start`, and that nothing is raised while the component is created.